Two methods that read the year and team id from the argument dictionary call ToString() on values that are probably already strings before parsing them as numbers. The extra conversion adds noise and suggests the values have some other type. Both spots should parse the dictionary values directly, with the same filtering results for year and team.

In both methods, the line that declares year, idTeam and idTeams reads dicArgs["year"] and dicArgs["idTeam"], calls ToString() on each, and hands the result to long.Parse. idTeams is then set equal to idTeam, and the queries filter on it. In the second method, SELECTIONDATE's year is compared to year. I still need to confirm that dicArgs is declared with string values. If it is, ToString() on a string returns the same string and does nothing, so I can drop it and pass the value straight to long.Parse. If the values were object, dropping the call would not compile, so checking the declaration comes first.

The only behavioural edge is a missing or null entry. A missing key throws from the indexer either way. A null value currently fails with a NullReferenceException from ToString(), and afterwards it fails with an ArgumentNullException from long.Parse. Both still fail, so I am leaving the error handling unchanged. Non-numeric text keeps throwing a FormatException from long.Parse. Both methods use the same declaration line, so both get the same edit and nothing else changes. A test should confirm that numeric strings such as a year and a team id still produce the same filtered selections as before.